The play-mode checks disagree across the codebase. Some screens compare against a SOCIAL value, others against SOC, REAL, CASH or DEFAULT, and the enum is referenced through several different paths. In this screen, the Terms of Service variant, the footer height and the back-button behaviour all test for SOCIAL. The social-mode checks should all test the same enum member, so that social mode behaves the same on every screen and the project compiles cleanly.

In this Terms of Service script, three places branch on `Constants.AppUserPlayMode == UserPlayMode.SOCIAL`. They are the factory that toggles `_socialTOS` and `_fanTOS`, the header and footer height calculation that negates the footer's center offset in social mode, and `OnClickBackListener`, which destroys the object and calls `HideWebView`. The enum in use elsewhere is `GarsaVik.LocationService.UserPlayMode`, and its social member is `SOC`. `Settings` already compares against `SOC`. So I rename the three comparisons to `UserPlayMode.SOC` and keep the existing `using GarsaVik.LocationService`. I also drop the `using GarsaVik.Search` import, which probably isn't needed here. The branch logic itself stays as it is.

The sibling files need the same treatment. `PickTypePopup`, `FilterPage`, `GameSearchPage`, `UserProfile`, `AbstractGamePlay` and the others except `NFLGamePlay` get fully qualified `GarsaVik.LocationService.UserPlayMode.SOC`. The `SceneManager` base class becomes `GarsaVik.SceneManager.New.SceneManager`, probably to avoid a clash between the namespace and the type name. Some checks were really social checks written against REAL, CASH or DEFAULT, so those move to SOC too. A test should set `AppUserPlayMode` to SOC and check that the social TOS is active and that back destroys the object. In FAN mode it should check the fan variant instead.